The launcher has its server addresses hard-coded. This covers the host used to check for an internet connection and the download locations for its own updates and for app packages. Moving to another server, or pointing a build at a different environment, means editing code and recompiling. These addresses should be settable in the application's configuration file instead.

Right now the connectivity check opens a TcpClient to a fixed host on port 80. The self-update routine builds its version URL and its installer URL from a literal base path with "AppCentral" appended. The same pattern is repeated in other places: the internet check before showing the download form, the China/non-China host selection for app packages, and the appStore model's mapURL. Any change of server needs a rebuild, and the copies can drift apart. I'll read each address through ConfigurationManager.AppSettings, using the keys InternetCheckHost, UpdateServer, UpdateServerChina, AppStoreServer and AppStoreServerChina. I'm keeping the existing path suffixes and port 80 in code, and making only the base configurable.

The base values have to end with a trailing slash, because I concatenate "AppCentral" and appName directly. The app.config needs these keys added. If a key is missing, AppSettings returns null. The TcpClient constructor would then throw, and that probably ends up reported as "no internet", so the config needs a look. A test should check that the built URLs match the old ones when the config holds the old values.